NumericRange sub-array reads and writes always fail with NotImplementedException. BrowseFiltered also never gets server-side filtering: it always falls back to a full Browse with client-side NodeClass filtering, so it ignores the reference type, the direction and the subtype options. The native library can do all three, but the managed side never uses them. These calls should reach the native implementation so that ranged access and filtered browsing work as documented.

The managed wrappers find their native entry points by reflection on the internal DLL class. BrowseExtensions looks up "GarlavexUa_Session_BrowseWithFilter" with TryFindDllMethod. The NumericRange read/write helpers probably do the same for "GarlavexUa_Session_ReadAttributeWithRange" and "GarlavexUa_Session_WriteAttributeWithRange". None of these extern declarations exist in DLL, so every lookup returns null. As a result, ranged read/write raises a warning event and throws NotImplementedException, and BrowseFiltered drops to the client-side path. My fix is to declare the three externs next to their neighbours: BrowseWithFilter beside BrowseNodes, and the two range calls after UnregisterNodes.

I keep them as plain DllImport methods, with LPUTF8Str for node ids, the reference type and the index range, ints for enums and flags, a uint for the result mask, and out IntPtr for native results. That way the existing reflection lookups find them without restructuring the callers, and the fallbacks still cover a binary without the export. The warning and exception texts still say the stack "does not provide" these entries; I'll reword them to say the entry point was not found.

Tests should show that BrowseFiltered really honours referenceTypeId, includeSubtypes=false, the Inverse and Both directions, and NodeClass together. I also need to check that the node-id marshalling to the native side matches what the existing wrappers expect.